ArchiveUpdater still calls the logger, resource-string and stream-merge helpers by names that the rest of the codebase no longer uses (LogException, ResourceStrings.Get). It should match the current helper names so the project builds consistently and package-build failures are still logged and reported.

When building the package fails, ArchiveUpdater deletes the partial assets file and logs through GetLogger().Error. It then reports the failure to the user through the notifier's Unsubscribe call, with a button label from ResourceStrings.GetString, and returns false. The merge step checks free space with FileSystemHelper.EnsureFreeSpace and then calls StreamMerger.Merge. Elsewhere the calls have settled on LogException for exceptions and ResourceStrings.Get for string lookups. This file probably still uses the old names, so it is out of step and likely does not compile.

The fix is a plain rename at each call site: LogException, ResourceStrings.Get, and StreamMerger.Apply. I will not add wrapper or alias methods, because every other caller already uses the new names. I keep the argument order and the behaviour the same. The notifier method is called Unsubscribe even though it dispatches work. That name is unclear, but I leave it alone because UiDispatcher uses it the same way.

I still need to check that StreamMerger.Apply has the same (package, assetBundle, output) signature and meaning that Merge had. Tests should pin down two things. First, a failed build still deletes the assets file, logs the exception, shows the notification, and returns false. Second, the merged output is byte-identical to before.